The menu text scale factor 0.1923077 is written out as a bare literal in many UI classes, including the textbox, buttons, option selectors and high-score rows. Changing it means editing each copy and risking drift between them. The textbox's caret flag is also named `carat`, which is misspelled. I want one shared value for the scale and clearer names, with no change in behaviour.

In MenuTextbox the back quad's scale is 0.1923077f * scale * extraBackScale and the text's scale is 0.1923077f * scale. The same literal appears in the other menu widgets. PlayerStatistic already multiplies by MenuBase.MenuTextScale, although it casts it to float. So the shared value probably already exists on MenuBase and should be used everywhere, rather than adding another constant local to each class. I'll replace the literal with MenuBase.MenuTextScale in each widget. Once it is used directly as a float, the cast in PlayerStatistic can go. MenuTextScale needs to be a float equal to 0.1923077f, or layout shifts slightly.

The blink field `carat` becomes `caretVisible`. The toggle on the timer and the "|" suffix on Name stay exactly the same. Vague locals such as `temp`, `num`, `maxOffset`, `c` and the `stext`/`sstat` parameters also get descriptive names. A test should check that the text and back scales come out unchanged and that the caret still alternates.